Making a match on withered (dead) land does not heal that land today. A player who pulls objects off dead cells by matching them gets nothing back from the ground under those objects. Every input a match takes off withered land should revive the cells it stood on. The match leader and each merged-away input count alike. This is the game's core way of restoring the board, and it should pay out as a heal that counts toward goals.

ChainMatchInfo tracks match chains. When a match starts, the leader's entry bumps the chain's Matches and LeadersMerging counts and records the leader's position. Each dying slave input pings PingFromDyingMatchSlaveInput, which only settles it. Nothing here touches the land under those inputs, so Component_FilledWithDeath.HealFromMatch never fires for them. The fix belongs at the two points where the inputs are known: the leader when its match is recorded, and each slave just before it settles. At both points the object probably still occupies its cells.

I'll add one helper. It walks input.m_metaCell.GetCells() and calls DeathComponent.HealFromMatch(input) on any cell that has one. It does nothing when m_metaCell is null, since an input may already be off the board. HealFromMatch now takes the input rather than the output. It already returns early once m_revived is set, so a cell reached twice in one chain heals only once. It also reports MatchOnDeadLand to GoalManager. The meaning of its parameter and its comment change in the death component alongside this. Tests should pin down three things. A match whose inputs sit on dead cells revives exactly those cells and no neighbours. The tiles-healed-by-merge stat counts each cell once. Inputs with no meta cell cause no errors.